The audit grid in Form9 runs under Mono. It does not lay out its columns as the FillWeight settings intend. FechaCaso and Caso should be wide enough to show their whole text, and the remaining columns should share what is left, so audit entries can be read without clipping.

Right now the setup for AudiData formats FechaCaso as "dd/MM/yyyy HH:mm". It gives NroCaso a FillWeight of 40 and Caso a FillWeight of 300. Under Mono, setting FillWeight alone does not seem to trigger a new layout, so the columns keep whatever widths they started with. My guess is that the date gets clipped and the long Caso text is squeezed.

My plan is to set AutoSizeMode to AllCells on FechaCaso and on Caso. The date then sizes to its formatted text and Caso sizes to its content. Changing AutoSizeMode also makes the grid lay itself out again, which FillWeight by itself does not do under Mono, and the other columns still split the leftover width by FillWeight. The assignment has to come after the Format is set, so the date is measured in its final form. I'll add a comment explaining the Mono behaviour so nobody removes these lines as redundant.

One thing to check: AllCells on Caso means a very long case text can make the columns wider than the grid, which may bring a horizontal scrollbar. A test could assert that both columns have AllCells mode and that FechaCaso is at least as wide as its formatted text.